When a placeholder sits inside a group and has no transform of its own, its box is inherited from the layout or master. For some of these inheritance routes, `GetPlaceholderDimensions` returns the box in the group's child coordinates instead of mapping it through the group onto the slide. As a result, such placeholders are placed wrongly whenever the group is scaled or offset.

Every inherited placeholder box inside a group should come back already in slide coordinates, the same as the one case that is already tested. The inspection tool's output should also stay correct.

`GetPlaceholderDimensions` receives the group's rect, its child rect and a flag saying whether the shape is in a group. Several branches copy `myPlaceholder.Left`, `Top`, `Width` and `Height` straight into the output shape. There is also a helper that reads a layout shape's transform through `GetShapeDimensions` and returns. Neither the direct copies nor the helper applies `MapToGroupCoordinates` when `bIsGroupShape` is set. The existing geometry test checks only the body placeholder (M2) inside a group, so that route probably already maps. The title, which inherits from the layout (L1), has never been checked in a group, and neither have the slide-body and "other" placeholders (B2, O).

The fix is to map at each point where an inherited box is produced. After every branch that copies the placeholder rect, and after the layout-shape helper fills the rect, I call `MapToGroupCoordinates` with `GrpSpDimensions` and `GrpSpChDimensions` when `bIsGroupShape` is non-zero. I considered mapping once in the caller instead. The function already takes the group rects, though, and callers expect a final box from it, so the fix belongs inside. In the branch that also reads rotation from the layout shape, the mapping goes before the rotation lookup, which touches only the rotation.

There is a knock-on effect in the small program that prints the shape tree. It currently passes `grp` to `Print` for every shape, so it maps inherited boxes itself. Once the library maps them, that would apply the group transform twice. I'll keep mapping for shapes with their own `Transform2D`, since `GetShapeDimensions` returns child-space values. For inherited boxes I'll pass null instead. Other callers of `GetPlaceholderDimensions` that compensate for the missing mapping still need a look, because they would now double-map too.

For tests, I'll hoist the group used in the existing body test into shared static rects. The group is drawn at half size from (100, 50), and its child space is the whole 1440×900 slide. I'll add a helper that computes the expected halved and offset box. Then I'll assert the in-group result for the layout-inherited title, for the body placeholder, and for both the B2 and O slide placeholders. Each case is compared against the same box without the group, so the tests show that mapping happens exactly once on every route.